The FieldsCanBeReassigned test changes two shared message fields but only saves the original value of one of them. It restores the other to a hard-coded string, so if that default text ever changes, later tests may see a wrong value. Both fields should go back to exactly what they held before the test.

Right now the test saves TemplateWiz_Stage3 in a local called before. It then assigns new values to TemplateWiz_Stage3 and Msg_PasswordNotMatch and checks them through MdlPPP2013_Msgs and MdlPPP_Msgs1. In the Finally block, TemplateWiz_Stage3 gets its saved value back, but Msg_PasswordNotMatch is set to the literal "Your Passwords Did Not Match". That literal is probably meant to match the field's default, but the test doesn't check this. Also, if another test changed the field before this one ran, this test overwrites that change without noticing.

I'll capture Msg_PasswordNotMatch before the Try in the same way and restore it from that saved value. I'll rename before to stage3Before and call the new local notMatchBefore, so it's clear which one belongs to which field. The assertions stay the same. Nothing else needs to change, although other tests that change these shared fields could probably use the same save-and-restore pattern.